Enemy raiders besieging a building pick up a nearby defender as their attack target but keep moving toward the building. They never reach the unit they mean to fight. Separately, the explore reroute counter inflates every frame a unit is stuck, not once per actual repick. Raiders should pursue their chosen foe, and the counter should reflect real reroutes.

In the siege branch, when an enemy has a siegeTarget but no attackTarget, FindFoe(6f) can hand back a nearby unit, and that unit becomes attackTarget. But tp and want were already computed for the building before this point. The distance check and movement that follow still measure toward the building and use the building's reach. So the raider walks past the defender. I want to retarget on the spot: set tp to the foe's position and want to def.range + 0.9f, so the same frame's distance and chase logic work on the unit. I'm fairly sure that margin matches what the normal attack-target path uses, but I should confirm.

For exploring, exploreReroutes++ runs whenever stuckR is true. That happens before the repathTimer countdown, so one stuck spell can count many times before NextExplore(true) fires at 0.05 s. I'll move the increment inside the timer block so that only an actual stuck repick counts. A test should pin one increment per stuck repick, and should pin that a raider with a nearby foe closes to attack range of that foe.